On the title screen, the second character drawn at (90, 155) animates wrongly. Its frame index wraps at the wrong point, so it does not cycle cleanly through its default motion the way the neighbouring character does. It should loop through all of its motion's frames like the others.

In the title drawing code, each character is passed to DrawHuman with a motion id from GetDefaultMotionSeb and a frame computed as frame2_ modulo something. For characters_[last - 2], that modulus is the max frame of the motion, looked up through apdat_.resNBody_.seb[...].GetMaxFrame(). For characters_[last - 1] the modulus is the motion id from GetDefaultMotionSeb(2) itself. That makes the wrap point depend on an arbitrary index rather than on the animation's length. The frame can overrun the motion, or the loop can cut short. If the id were 0, it would be a modulo by zero.

The fix is to use the same lookup the neighbouring call uses: index resNBody_.seb with the motion id and wrap by GetMaxFrame(). I keep the motion id as the pattern argument unchanged. Other DrawHuman calls in this method probably deserve a quick check for the same slip. A check should confirm that the frame stays below the motion's max frame and that the motion loops fully.